The SCPI setters for the digital demod measurement filter, standard preset and reference filter spell out the full namespace of the framework's error codes on every call that queues a system error. The same error handling elsewhere in the SCPI layer is being tidied toward one short, uniform style. These handlers should read the same way, with each error named briefly. Nothing a remote user sees may change: the same error codes, message texts and command text must still be queued, and the same inputs must still be accepted, rejected or warned about.

Each of the three digital demod setters in this file follows one pattern. If the argument parses as an integer, the setter looks up a member name. When a name is found, it queues a Deprecated entry ("Using ints for enum types is not supported.") and still applies the cast value. When no name is found, it queues ObjectNotFound with "The numeric value does not correspond to a valid option" and returns before any setting is touched. Any other argument must be quoted, or a SyntaxError is queued. The quoted text is then matched case-insensitively through Enum.TryParse, and a failed match queues ObjectNotFound. Every one of those InsertSystError calls writes out Agilent.Interceptor.Framework.ErrorCodes in full.

Nothing here is broken. The handlers are just noisy and out of step with the rest of the SCPI layer, where I am also changing base.InsertSystError to this.InsertSystError and shortening the MB-OFDM handler's calls to the plain ErrorCodes name. In these methods, one long prefix on each line hides the part that differs from call to call, which is the code and the message. I want this file to match that style.

The change is purely textual. Every call keeps the same target, the same ErrorCodes member, the same message string and the same fullText argument. I am not touching control flow. The Deprecated branch still falls through to the cast, and the ObjectNotFound and SyntaxError branches still return early. I am also deliberately not folding the three near-identical parse blocks into one helper, even though their shape invites it. That would be a behavioural refactor with its own risk, and this pass is only meant to be a readability cleanup.

The risk is in how the short name resolves. ErrorCodes lives in Agilent.Interceptor.Framework, while this code sits in Agilent.SA.Vsa.Scpi. The file therefore needs a using directive for the framework namespace, and I still need to confirm it has one. More subtly, if any other imported namespace, such as a DigitalDemod or another measurement namespace, exposes its own type called ErrorCodes, the short name becomes ambiguous and the build fails, or it could bind to the wrong type. A successful compile settles that question, but I should look at the imports in this file before relying on it. The enum types themselves stay fully qualified (Agilent.SA.Vsa.DigitalDemod.MeasurementFilter, Standard, ReferenceFilter), so they are not affected.

Other files are changing in the same spirit. The base-to-this swap in the property wrappers and the pruning of unused using directives in the MB-OFDM file are part of the same tidy-up. Those also need to keep compiling with the short ErrorCodes name, so their imports need the same check.

A test should pin down that the observable behaviour is unchanged. The new dispatcher tests already send quoted names like ":DDEM:FILT \"Rectangular\"" and ":DDEM:FILT:REF \"Gaussian\"", read them back and expect an empty error queue. I would add cases for the error paths:
- An unquoted name should queue a syntax error.
- An unknown quoted name should queue an object-not-found error and leave the previous value in place.
- An integer that maps to no member should be rejected without changing the setting.
- An integer that does map to a member should queue the deprecation warning and still change the setting.

The preset path via ":DDEM:PRES" deserves the same unknown-standard check, confirming that the current settings are left alone.